The new dashboard and classes tests keep opening screens through the shared test fixture. They should run reliably on any machine and in any order. Today a screen can come up without its data loading, or an export can fail, depending on the machine and on earlier tests.

OpenScreen reuses a single cached dashb across tests. It clicks a menu button on it and returns the control found in contentPanel. If an earlier test hid that form, the new screen is probably never shown, so its Load work (combo lists, totals, chart) may never run. The test's WaitFor on that data then fails. Calling main.Show through Ui before every click costs little when the form is already visible and brings it back when it is not. I prefer this to recreating dashb each time, which would discard the cache and the state that other tests rely on.

The dashboard's PDF export probably touches the Desktop special folder, perhaps as a default save location. On a clean build agent that folder may not exist. The fixture's constructor should therefore create it, using DoNotVerify so that a path is returned even when the folder is missing. The PDF test should confirm that the file lands where the dialog path says.